When a process step uses a running average, the exported data sheet stops writing smoothed and normalized-smoothed values too early: the last points of the smoothed curve never appear in their columns, even though the plot and the step data hold them. This happens both when exporting from Retrieve Data and from Curves Multi Selection. Anyone analysing the exported file gets a truncated smoothed curve. Every smoothed and normalized value of the step should be written, the last ones included, and a test should guard this for both screens.

The export writes one row per raw point, using a row index. For the smoothed and normalized-smoothed columns it shifts by the step's averaging factor, getSetStepRunnigAverageFactor. Rows up to factor minus one get an empty cell. After that, row index writes smoothed point index minus factor, so each smoothed value sits beside the raw point it is centred on. The read uses index minus factor, but the upper bound compares the unshifted index against getCurveSmoothingValues.Count. The same mismatch is in the normalized column, and in both places where the export loops over steps.

That is the cause. The guard stops as soon as index reaches Count, while the last smoothed point only shows up at index Count plus factor minus one. So the final factor smoothed values, and the final factor normalized ones, are silently left as empty cells. Once the averaging factor is above zero, the tail of every smoothed curve goes missing from the file.

The fix is to bound the same expression that is used as the subscript: index minus factor must be less than Count. The code might seem to invite other fixes, such as dropping the offset or padding the smoothed list. I don't want either. The comments make clear the offset is deliberate alignment with the raw rows. Changing the smoothed data would ripple into plotting and anything else that reads it. The lower bound, index greater than factor minus one, already keeps the subscript non-negative, so only the upper comparison changes. It has to change in all four conditions, smoothed and normalized in both loops, or one screen stays broken. With a factor of zero the new bound is the same as the old one, so steps without averaging export as before. Rows past the smoothed curve still get an empty cell, because the raw column probably runs longer than the smoothed one.

For the test, I need a step with a real running average and enough points that a short tail would show. I'll reseed the process with 300 readings of the first step, 0.1 s apart, following a falling logistic curve. I'll also set runningDataNumber to 2 in t_StepTemplate, which is probably what becomes the averaging factor. That means retrieveDataWithTheProcessSelected has to accept extra SQL appended to the measured process setup, defaulting to nothing so the existing tests are unaffected.

Driving the export needs the save dialog answered. I'll find the form's SaveFileDialog field by reflection. A short WinForms timer then fills the dialog's file-name combo box and clicks its save button while btnExportData_Click is blocked in the modal call. After that I read the file back. The assertion skips to the line after the header that starts with labelXaxis and splits each row on tabs. The non-empty cells of the third column must equal every smoothed Y, in order. The fourth column must likewise equal every normalized smoothed Y. Both sides go through the same Y-to-string conversion, so formatting should match. I also check that the smoothed list is non-empty, so the test cannot pass on an empty curve.

The same test then covers the second path. It opens Curves Multi Selection through btnGoToMultiselection_Click, selects the first product, adds the first step of the first lot as a user would, and exports again. That export is checked against the selection's own step curve data. Together the two exports should reach both loops in the export code. Before the fix, each would come up short by the trailing values.